The level editor client talks to the level server through hardcoded URLs: one base address for level API calls and a separate hardcoded address for authentication. We need these endpoints to come from the project's central server configuration, so that pointing at a different server means changing one setting.

In LE_CS, rootUrl is a private const string holding a fixed level API base. The login path builds its request against a separate literal auth URL on another host. Other parts of the game, such as the ad config, tracking, version and asset endpoints, are moving onto ServerSettings. The level editor should follow the same pattern rather than stay pinned to fixed hosts. I'm adding a LevelServerUrl entry to ServerSettings. I'll turn rootUrl into a static read-only property that returns it, and I'll build the auth URL as LevelServerUrl plus "auth".

A const can't refer to a static field that is not itself const. A getter also picks up any runtime change to the setting, so a property is cleaner than copying the value once. The auth endpoint now shares a host with the API, which is a real behaviour change. The setting's value ends with a slash, so plain concatenation yields the expected paths. Existing uses of rootUrl keep working unchanged because the name and its static access stay the same. A test should check that both URLs follow the ServerSettings value.